The factory method on HighResolutionWheelSpeedMessage matches the wrong parameter group number (0xFEF3). Real high-resolution wheel speed frames never get decoded, and frames of another PGN could get parsed as wheel speed. It should recognize the correct PGN, 0xFE6E, for high-resolution wheel speed.

The static factory gets the PGN from RawJ1939MessageTools.GetParameterGroupNumber. It returns a new HighResolutionWheelSpeedMessage only when the PGN is not null and equals 0xFEF3; otherwise it returns null. High-resolution wheel speed is PGN 0xFE6E, so the check is simply using the wrong constant. Any frame carrying 0xFEF3 would be decoded with wheel-speed field layouts, which would produce garbage. The fix is to compare against 0xFE6E. The null check and the constructor call stay as they are.

Other places may also hardcode the PGN, such as a property exposing it, documentation comments, or a registry that dispatches on PGN values. I need to search the project for 0xFEF3 and check each hit, probably with care, since another message class may legitimately own that value. Tests should check three things: a frame with PGN 0xFE6E returns an instance, a frame with 0xFEF3 returns null, and this holds with echo mode both on and off.